Several spots in the retinue and plane-skill code have vague or misleading local names. In RetinueBulletFactory.CreatBullet, the spawned bullet's Transform is just called `go`, which reads like a GameObject. Across the set there are also misspellings and leftovers. The pooled bullet's variable should say what it holds, so the spawn-and-configure code is easier to follow, with no change to behaviour.

CreatBullet spawns a Transform from PoolManager under prefabName, adding the pool first if it is missing. It then parents the Transform, resets its scale, renames it to prefabName so UnSpawn's name lookup finds the pool key, places it, and attaches RetinueBulletCom with speed, atk and direction. The local holding that Transform is named `go` even though it is a Transform, so every `go.gameObject` reads oddly. I'll rename it to bulletTrans. That keeps it apart from `bullet`, the component, and says it is the Transform. I'm not restructuring the duplicated Spawn call in both branches. That could be folded, as WheelColliderCom already does, but this pass is rename-only, and I want the logic left alone.

The same cleanup touches related files. WheelColliderCom gets `spark`, WhiteLittlePlaneCom gets `waveObj`, and ThunderPlaneSkillCom gets `behaviours`. RetinueCom's `minTranform` becomes `nearestTarget` and its `p` parameter becomes `bulletPerSec`, with the field assignment switching to `this.bulletPerSec`. CreateRetinePlane's spelling is fixed, and an unused GamePanel lookup goes away. Existing tests should pass unchanged. The one thing worth checking is that the pooled bullet still gets the name prefabName and the "Bullet" tag.